When chunk reuse is off, every run lays the same sequence of pooled chunks, because the pool's lists are never shuffled. Later runs should lay a different order. A chunk leaving the track must still free exactly the pool slot it was taken from, so nothing gets laid twice and no slot stays stuck.

Today ChunkPool.get marks a slot taken by its index in the pool's list. ChunkController frees a slot through LevelSpawner.setChunkActive using the chunk's idx, which is its original position. The two agree only while the lists keep their original order. That is why the comment says nothing calls onStartShuffle. If I shuffled the lists without any other change, a chunk leaving the track would free the wrong slot. One chunk could then be laid twice, or a slot could never come back. Shuffling idx values along with the list is the wrong fix, because idx records which chunk of a zone was instantiated and is probably relied on elsewhere, for example for chunk sizes.

My fix is to record the list position on the chunk itself when get hands it out. I do that on both return paths and store it in a new slot field on ChunkController, which its setter then frees in place of idx. With that in place, LevelSpawner can call onStartShuffle on runs after the first. Tests should check that every chunk on the track holds its own slot. They should allow at most one taken slot per zone with no chunk on the track, for the gate fit in insertChunk. They should also check that a second run lays a different chunk order than the first.